When "show closed" is off, the work-item lists for every kind except obligations show only items whose status is exactly Open. Items in any other status that is not finished, meaning neither done nor cancelled, drop out of the list even though they still need attention. Only Done and Cancelled should count as closed here, so that the list agrees with the closed-items count and the calendar.

In GetWorkItemsAsync, obligations keep their own rule: they are open while Pending, Overdue or Acknowledged. Every other kind passes only when the status equals WorkItemStatus.Open, so any intermediate status is hidden. Elsewhere in the class "closed" already means Done or Cancelled. CountClosedAsync counts exactly those two, and GetCalendarAsync filters out exactly those two. The simplest consistent fix is to invert the non-obligation branch so it excludes Done and Cancelled. Listing every open-ish status instead would break again whenever a status is added. I am leaving the obligation branch as it is. The in-memory ordering still puts open items first on r.W.IsClosed, so I should check that IsClosed agrees with the new Done/Cancelled definition for these kinds; otherwise items could sort oddly. I also update the comment so it no longer says "open only in Open".

While I am here, I build the view model through the shared ToVm helper instead of calling the WorkItemVm constructor directly, so every list maps rows the same way. I need to confirm ToVm exists in another part of the partial class with a matching signature. The file also needs the AiWorker.Infrastructure.Data using, because AiWorkerDbContext lives in that namespace. Tests should seed a non-obligation item in a status other than Open, Done and Cancelled, and assert it appears with includeClosed false. Done and Cancelled items should stay hidden, and the obligation filtering should stay unchanged.